Several local variables in the Adobe Sign vault app have names that misdescribe what they hold. The JWT claim holding the vault GUID is called a guest ID, signer lookups are called documents, and state transitions are called states. Rename them to match their contents so the code reads accurately and is easier to maintain.

In the token validation, the claim fetched by type "guid" is checked against the vault GUID after the braces are stripped and both sides are lowercased, yet the variable is named guestIdClaim. Nothing about it concerns a guest, so a reader could think a different claim is being validated. I want to call it guidClaim. The same kind of mislabelling shows up elsewhere. An ObjVer built from each signer lookup is called documentAsObjVer. An abbreviated refrcdDoc is hard to read. The state transition property and the configured transition IDs are named as if they were states. These become signerObjVer, referencedDoc, newStateTransition and names ending in TransitionId.

These are pure renames. The comparison logic, the null checks and the logged message text ("The expected claim 'guid' was not found.") stay exactly as they are. Each variable is local, so every use sits in the same method and must be renamed together, or the code will not compile. Behavior does not change, so existing tests only need to keep passing. A token whose guid claim differs from the vault GUID, or that has no guid claim, should still log that error.